Large background art does not reach the overlay texture whole. A 1920x1080 image has more pixels than ImageSharp keeps in one pixel buffer by default. Only part of it is uploaded, and the rest of the background comes out wrong. The full image should load and upload intact, including its bottom row, at any size the art uses.

LoadIcon opens the file and calls Image.Load<Rgba32> on the stream with the default configuration. The texture builder then takes GetPixelMemoryGroup() and uploads only memoryGroup[0], with a row pitch of Width*4. The comment there already says the first buffer must hold all Width*Height pixels. ImageSharp splits the pixel memory into several buffers once it grows past about 4 MiB, so for a 1920x1080 Rgba32 image the first buffer is short. The upload then misses or garbles the tail.

I could copy every buffer of the group into one array before building the DataRectangle. Asking ImageSharp for a contiguous buffer at load time is simpler, though, and keeps the upload code as it is. I'll clone Configuration.Default, set PreferContiguousImageBuffers, and pass that configuration to Image.Load. Cloning matters so the global default is left alone. I'll also update the upload comment to tie it to LoadIcon's contiguous buffers.

A test should save 1920x1080 art with a distinct bottom row, reload the background, and read back the texture pixels. It should check the size, the last row's colour, and the row above it.